The shared custom controls library (FadeButton, CustomTextBox, CustomSitemapPanel and related controls) now lives in a differently named namespace, ES.Controls, instead of its old one. OpenFromInetEditForm still refers to the old namespace everywhere: in its using directive, its field types, its InitializeComponent construction code and the enum values it assigns. As a result it no longer matches the library and will not compile against it. The form should point at the current namespace so it builds and looks and behaves exactly as before. Only the namespace references should change, not the layout or properties.

OpenFromInetEditForm is a small dialog in the BrareDor namespace. It has a link label, a CustomTextBox for the address, OK and Cancel FadeButtons and a CustomSitemapPanel. The form imports the controls library with a using directive, but three of the fields and the designer-style InitializeComponent still spell every type out in full: those field declarations, the new expressions, and the enum assignments for GroupPosition (FadeButton.GroupPos.Left) and ShowBase (FadeButton.EShowBase.All). Every one of those fully qualified names starts with BELVOVEX.Controls.

The controls library is moving to the ES.Controls namespace, so each of those qualified references will stop resolving. The fix is to replace the prefix everywhere it occurs in this file: in the using directive, the three field declarations, the four constructions and the four enum assignments on the two buttons. Nothing else in the form needs to change. Locations, sizes, tab indices, radius, fading speed and button text all stay as they are. The textBoxLink field is already declared as the unqualified CustomTextBox, which resolves through the using directive, so it only picks up the new namespace once that directive is switched.

I could remove the qualification and lean on the using directive alone, which would make later renames cheaper. But InitializeComponent follows the form designer's convention of fully qualified names, and the designer would probably write them back out on the next save. Keeping the qualified form and only swapping the prefix keeps the change mechanical and easy to review, with no change in behaviour. A namespace alias would also avoid repeated edits, but it would break with how the other forms are probably written.

One edge case to watch is ambiguity. If both namespaces are still referenced somewhere during the transition, an unqualified CustomTextBox could resolve to two types. The full qualification on the other fields avoids that risk, and the using directive will name only ES.Controls. I also need to confirm that the nested types GroupPos and EShowBase still exist under FadeButton with the same member names, Left and All, in the renamed library. The same renaming probably has to happen in the other forms, in the library's own namespace declarations, and in any .resx or designer metadata that stores type names as strings. I will search the whole solution for the old prefix to catch every remaining reference, because string-based references would only fail at runtime.

There is no behaviour to test beyond the build itself. The meaningful check is that the solution compiles with no remaining reference to the old namespace, and that the dialog opens with its buttons styled as before. That means left group position, all bases shown, and OK and Cancel at their existing positions, with OK confirming the entered link. A simple smoke test that creates the form and calls InitializeComponent would catch any type that fails to resolve at runtime.